The installer's code has several misspelled or misleading names, and they make it harder to read and maintain. The method that runs the install is spelled "InstallInstension". The confirm window's status setter is "ChangStatus". The command-line array is "commmandLines". The result of the browser-process check is stored in a variable called "confirmed", which suggests the user agreed to something when it really means the browser is running. I want these names corrected with no change in behaviour.

Right now the startup handler calls Installer.CheckBrowserProcess() and keeps the result in "confirmed". If it is true, the handler shows the Confirm window. Otherwise it calls InstallInstension. Per the comment, true means the browser process was found, so "confirmed" misdescribes the value, and a reader could easily take it as the user's answer. I'm renaming it to isBrowserRunning so the if-branch reads as what it checks. InstallInstension becomes InstallExtension, and I have to update every call site: this one, the Cancel branch in HandleConfirm, and the definition. Probably nothing outside this class calls it, since it is private, but I'll grep to be sure.

In the elevation path, "commmandLines" becomes "commandLines" in its declaration, in the loop bound and in the quoting line. The loop still starts at index 1 and still wraps each argument in quotes. The result of Process.Start is assigned to "proccess" and never used. I'm removing that assignment and keeping the call inside the same try/catch, followed by Environment.Exit(0). That is cleaner than just fixing the spelling of a dead variable.

The confirm window needs the same treatment. ChangStatus is private and is called from HandleOK, HandleCancel and the mouse-down close handler, so I'm renaming all three calls together. Because these are all private renames, a compile is the main check. A quick manual run should confirm that the browser-running branch still shows Confirm and that Cancel still proceeds to install.